The managed undo manager wrapper never hears from the native manager when an undo or redo actually runs. It only learns about ended records and deleted operations. Because of this, managed code cannot react to a restore. The create, delete and move hooks never run after objects come back or go away. Listeners get no notice before or after a record is undone or redone. I want the wrapper to pass each restore through to managed code, together with the affected objects and their parents. This keeps managed state and UI in step with the native undo stack.

Right now the CLIUnDoManager constructor creates the native manager and the two object maps. It then registers two callbacks with the native side, the end-record handler and the delete-operation handler. Each callback is a delegate kept alive by a GCHandle until dispose, and its function pointer is handed to the native side through CLIUnDoManagerImpl. No callback exists for restores. So when the native manager undoes or redoes a record, the managed side is never told.

The fix follows the same pattern. I create a delegate for a restore handler, keep it alive in a handle, m_restoreHandle, and register it through a _Restored_add entry point. The native callback delivers a pointer to a std vector of RestoreOperation and a RestoreEvent, which marks before or after the restore. I walk that vector from _Myfirst up to, but not including, _Mylast, the same way the other native structures are read. I briefly considered handing the raw pointers up to managed code and letting listeners resolve them. I'd rather convert each operation into a CLIRestoreOperationData here. I cast the operation type, object type and parent object type to their CLI enums, and copy the index. I map the native object, parent and new parent pointers to managed objects through m_dictionaryObject2CliObject with TryGetValue. Listeners then receive managed objects only.

The create, delete and move hooks must run only once the native state has changed, so I call them only when the event is EndRestore. A move uses the new parent for its target. Once the whole vector has been walked, FireRestoreEvent sends the collected RestoreEventArgs to listeners for both the begin and end events. Edge cases to keep in mind: a pointer may be missing from the dictionary, most likely for a null parent. TryGetValue then leaves the field null, and the hooks have to tolerate null arguments. Operation types other than create, delete and move fall through the switch and are still reported to listeners.

Other things have to change with this. The m_restoreHandle field has to be declared and freed in dispose next to the other two handles. RestoredDelegate needs an unmanaged signature that matches the native callback. _Restored_add has to exist on CLIUnDoManagerImpl and in the native export. RestoreEventArgs, CLIRestoreOperationData, CLIRestoreEvent, the RestoreEvent event and FireRestoreEvent all need to exist if they don't already. CreateRestored, DeleteRestored and MoveRestored probably need to be virtual hooks. The constructor's doc comment should also mention the restore handler.

A test should pin down several behaviours. An undo of a create fires a begin event and an end event with matching operation data. The delete hook runs exactly once, and only on the end event. Managed objects resolve correctly, including the new parent for a move. Operations with no parent produce null fields without throwing. Disposing the manager frees the restore handle.